The Android app breaks on single-word forms. When a base form or origin form has no space, for example a bare "अग्नि", colouring its base word hands Android a negative span bound, so the form is not shown and the app may fail. Such a form should be coloured as a whole, whether the base word is read from the start or from the end. Separately, an OBR article containing " int." fails while its tips are built, because both abbreviation lists match it. That abbreviation should simply get one tip. Tests should cover both cases.

The base-word colouring appears in two places. One is the styled origin form in Designer. The other is the form styling in a Droid service, which is probably what the base-forms list rows use. Both find the boundary with IndexOf(' ') when the base word comes first and with LastIndexOf(' ') otherwise, then pass that index straight to SetSpan. With no space either call returns -1, so the span gets an end of -1 or a start of -1. A comment in Designer even notes that a negative end is passed. Android rejects such spans, so every one-word form is broken.

The fix is for a form with no space to mean the whole form is the base word. In the base-first branch the end becomes the full length when the index is -1. In the other branch the start is clamped with Math.Max(index, 0). When a space exists, the last-space span still begins at the space itself, as it does today. I only want to stop the -1 case, not move existing spans. I change both copies the same way rather than merging them now, and I update the comments that describe the -1 behaviour.

The OBR problem is in SetClickableSpans. The list of abbreviations that keep their leading space also contains " int.", which the earlier list matches too. Calling artIndexes.Add with a key that is already present throws. I could drop " int." from one list, but the earlier match already gives the right tip, so I skip any key already in artIndexes. That keeps the first span and tolerates any future overlap. The later artIndexes.Add(0, 5) for articles starting with "caus." or "pass." might also collide, and it still needs a look.

The test should pin the (0, 5) span on "अग्नि" from GetStyledOriginForm. It should do the same through BaseFormsRecyclerAdapter, by creating and binding a row and reading txtBaseForm. It should check that GetStyledOriginForms puts its single SanClickableSpan over the last five characters. For the article "mener, int. conduire" it should expect exactly one span, (6, 11). The test needs AppSetup.Setup and a current activity, because the origin header's string is resolved through CrossCurrentActivity.